The string lookup helper that the app code calls for fragment tags, status messages, log text, preference keys and resource identifier names is being renamed to ResourceStrings across the project. MainActivity's partial class still calls the old StringTable name for its OBD status handling, toasts, endpoint parsing, status-bar height, session checks and launch counting, so it falls out of step with the rest of the code and will not build once the old name is gone. Every call site here should use the new name, and runtime behaviour should stay exactly the same.

Throughout this part of MainActivity, every literal goes through StringTable.Lookup with an integer id. The id is used to look up the fragment tag for ObdDataFragment3, the status text passed into each RequestRecord for the various OBDMode cases, the suffix on the toast message, the debug log lines, the separator that ParseEndpoint searches for, the three arguments to Resources.GetIdentifier in GetStatusBarHeight, the preference key written in IncrementLaunchCount, and the fallback installer name in GetInstallerName. The logic around these calls is fine. Only the name of the class being called is out of date.

The lookup class is being renamed project-wide. The other fragments and the device-info logging code are moving to ResourceStrings.Lookup with the same integer arguments. Once the old name stops existing, this partial class will not compile. So every StringTable reference here has to become ResourceStrings, and each id has to stay exactly as it is.

I could keep this file untouched with a using alias that maps the old name onto the new one, or with a thin forwarding class. Either would leave two names for one thing, and a reader would have to work out that they are the same. The code elsewhere is already being switched call site by call site, so doing the same here keeps things uniform. It is a purely mechanical substitution. I will not reorder arguments, merge calls, or touch the switch over OBDMode, even where the cases repeat the same pattern. Tidying that up is a separate job and would make this change harder to review.

The ids matter more than the class name, so I will make sure none of them drift. Id 31732 is the SharedPreferences key under which ConnectionRetries is stored. If it resolved to a different string, existing installs would silently lose their launch count. Id 14162 must still match the tag the fragment was added with, or OnObdStatusChanged returns early and status updates stop reaching the fragment. The separator from 15740 decides how ParseEndpoint splits text. The GetIdentifier triple decides whether resourceId comes back above zero. The keys used by the other fragment in OnSaveInstanceState fall under the same rule, because saved bundles have to read back under identical keys. I am not going to interpret what any of these strings contain. Keeping the ids unchanged and the lookup semantics the same is enough.

Beyond this file, every remaining StringTable reference in the project has to move as well, including files not touched yet. Whether the old type is deleted or kept is decided where the class is defined, and that still needs a look. If it is deleted, the compiler will flag any call I miss. If it is kept temporarily, I will search for the old name before calling this done.

Testing mostly comes down to a clean build with no remaining references to the old name. Beyond that, a focused test should pin down that ResourceStrings.Lookup returns the same values the old lookup did for the ids used here, especially 31732, 14162 and 15740. A quick runtime check should confirm three things: the launch counter persists across restarts, status changes still update ObdDataFragment3, and ParseEndpoint still splits a sample endpoint string the same way.